The view controllers carry small bits of clutter: single-use temporary locals, a stray double semicolon, and an unused `index` variable in the tutorial's effect animation. Clean these up so the code reads more directly and compiles without unused-variable warnings, with behaviour left exactly as it is.

In TutorialViewController, the menu fade fetches the `TweenColor` from `MenuScreen` into a local named `tween` only to call `Play(true)` on it once. The battle-menu switch has `SetActive(true);;` with a redundant empty statement. `ShowEffectAnimation` declares `int index = 0`, and I see no use of it in the visible body, which loops with its own `i`. Most likely that is an unused-variable warning. I'll confirm no later line in the method reads `index` before I drop it. I chain the `GetComponent` call straight into `Play`, remove the extra semicolon, and delete `index`.

I use the same pattern in the other controllers. The `GetComponent` results passed to `Destroy` get inlined, the `FindChild` lookups in BattleViewController are passed straight to their callers, and `tmpGrade` is declared and assigned in one line. Evaluation order and null behaviour stay the same, because each inlined value was used exactly once, right after it was fetched. There is no new behaviour to test. The check is that the project still builds and that the tutorial and battle flows still play their tweens and effects.